This view model file imports namespaces it never uses: the Office contracts, the common Popup view models and the framework resources. The extra usings add noise and create dependencies that are not needed, which gets in the way of untangling which projects rely on which. Only the usings the file actually needs should remain.

The using block of this view model pulls in EvraTo.Contracts.Custom.Office, EvraTo.Framework.Common.ViewModel.Popup and EvraTo.Framework.Resources. As far as I can tell, nothing in the file references a type from any of them anymore. They are probably leftovers from code that moved elsewhere. Related work in other files is also trimming usings and rehoming types, such as a component search response view model now living in Common.Module.ViewModelBase. So this looks like part of a wider effort to cut dependencies between projects, which these dead imports obscure.

I'll drop just those three directives and keep the rest, including the WorkContext alias and the OfficeInspection and Inspections contracts, which stay in use. The risk is that a type or extension method silently resolves through one of the removed namespaces. Before finishing I need to check that the project still builds cleanly. The new Drydock and RiskManager tests exercise neighbouring code, but no behaviour changes here, so the build itself is the real test.